The test helpers for the Record form carry needless code. The Open helper returns the form although it already stores it in a field, and Pump has its own hand-written wait loop even though a general waiting helper exists. Both should be simplified so the fixture stays small and consistent.

Open creates a new global::Record.Record, assigns it to this.form, shows it, pumps events once and then also returns this.form. The tests can reach the form through the field, so the return value is redundant, and I want Open to return void. If any test uses the return value, it probably reads this.form instead. I still need to check every call site before I change the signature.

Pump computes an end time from DateTime.Now plus the given milliseconds. It then loops, calling Application.DoEvents and Thread.Sleep(20) until that time passes. That duplicates what WaitFor already does: it polls a condition while pumping messages. Calling WaitFor with the condition DateTime.Now >= end and a 10 ms interval keeps Pump's meaning and removes the duplicate loop. The poll interval becomes 10 ms instead of 20. I need to confirm that WaitFor's own timeout, if it has one, does not fire or throw before a long Pump ends. The tests that rely on Pump timing should still pass as they do now.